The game compatibility evaluator does not compile. It builds its result with an argument name the result record does not have, and a requirement row's status depends on a comparability check that is never defined. I want it building again, with rows that have missing data reported as unknown rather than judged.

`CompatibilityResult` takes its row list as `Checks`, but the evaluator still passes it as `Rows:`, so that call fails. The row type's `Status` starts from `!Comparable`, and no `Comparable` member exists. I could rename the record parameter to `Rows`, but `Checks` is probably what other code reads, so I'll fix the evaluator's call instead. `CheckStatus` also has to be defined next to the result record. `Bottleneck` becomes nullable, because the evaluator may have no bottleneck to report.

For `Comparable` I'll require `Mine`, `Min` and `Rec` all non-null, with `Min` positive. That should match the condition under which `Score` stops abstaining, which is probably a division or ratio against `Min`; I still need to check that the two agree. `Ratio` guards `Rec > 0` separately, which is fine. Tests should pin three things. A row missing any value, or with `Min` of zero, reports `Unknown`. A fully known row gets a real verdict. The result exposes the rows through `Checks`.